The settings structure FT06 names its fields with short, meaningless codes such as b7, c7, e, f4, f6, f7, cf5–cf8 and p–p6. Code that reads or writes them is hard to follow and easy to get wrong. Give the fields names that say what each one holds.

In this file, SetAccents builds the accent pairs that ProperCase1 uses from the lower and upper strings. It then frees the strings held in l->b7 and l->c7 and stores its own copies there. Nothing in those names says that b7 is the lower accent string and c7 the upper one. The doc comment has to spell it out, and it repeats the cryptic names. The same problem runs through the whole FT06 struct. Other code reads fields like e for the report directory, f7 for the page limit and p3 for the company city, and has to guess their meaning.

I am renaming the fields on the struct itself rather than adding comments or accessor wrappers. That way every use reads clearly at the point of use. Here b7 becomes LowerAccents and c7 becomes UpperAccents, and I update the summary to match. The behaviour stays the same: the old copies are deleted before the new ones are stored. Every other user of FT06 needs the same rename, including the DRQFields setter and the report code. I will search the rest of the project for leftover old names. A build that compiles shows the rename is complete. A test should check that ProperCase1 output and report headings are unchanged.